In co-op mode, two tuning values are fixed inside the game logic instead of following the settings meant to control them. Player 2's camera is always rolled a half turn. The check that marks each car as fully accelerated always compares against 153, even when that player's top speed is set to something else. If a designer changes a car's top speed or the second player's camera orientation, the game ignores the change or behaves inconsistently. Both should follow their configured values, and default settings should play exactly as they do now.

In the co-op logic, player 2's camera gets a roll of 180 degrees about z in two places. It is set once at setup, then again every frame in Update right after LookAt, because LookAt rebuilds the rotation and drops the roll. Speed is limited by clamping each rigidbody's velocity magnitude to maxspeed1 or maxspeed2. The caraccelerated1 and caraccelerated2 flags, though, flip when velocity.z reaches a literal 153. With the default cap of 153 these agree. Any other cap breaks that. A lower cap means the flag can never be set, since the clamp keeps z below 153. A higher cap sets the flag early.

My fix is to compare each car's flag against its own cap, maxspeed1 for player 1 and maxspeed2 for player 2. For the camera, I'll replace both literal 180s with one value, inversecam. Using the same value at setup and in Update matters. If only one place read the setting, the roll applied at startup would be overwritten on the first frame. I need to make sure inversecam is declared and set where the inspector or other tuning fields live. It should probably default to 180 so the current split-screen layout doesn't change. The comment above the clamp still says maxspeed1 is "153 by default", and the comment about the flags should now refer to the caps rather than the number 153.

One edge case carries over unchanged. Because the clamp limits the whole velocity magnitude, z only reaches the cap when there is almost no x or y motion. The comparison is also exact on floats. Switching from 153 to maxspeed keeps that behaviour as it was at default settings. It doesn't make it worse. The single-player logic uses a separate threshold of 152 to trigger its pin, and alongside this it now pins z to maxspeed instead of 153, so that part is handled elsewhere.

Tests should check the following. With the defaults, the flags and the camera orientation behave exactly as before. With a lowered maxspeed1, caraccelerated1 can still become true. With different values for maxspeed1 and maxspeed2, each flag follows only its own car's cap. Player 2's roll keeps the configured value across frames after LookAt.